The VCT import helper builds WKB geometry by hand using bare numbers: 1 for the byte order, and 1, 2 and 3 for point, line and polygon. It also has several small readability problems: redundant casts, a variable that is set and then overwritten, a table reference that is never used, and byte comparisons written as raw codes. The code is hard to read and easy to get wrong when edited. I want these spots cleaned up so their intent is obvious. The WKB output and the file-reading behaviour must not change.

The helper writes WKB by hand in several places: the point path, the line path, the polygon path, and the two annotation point builders. Each one adds a byte of 1, then a 4-byte geometry type of 1, 2 or 3, then any counts and the coordinates. Only the Chinese comments say that 1 means a point and 3 means a polygon. The byte-order 1 has no comment at all. The geometry library already has enums for these, `WKBByteOrder` and `WKBGeometryType`, so I'll use `WKBByteOrder.wkbNDR` and `wkbPoint`, `wkbLineString` and `wkbPolygon` in place of the literals. I cast the type to `uint` before `BitConverter.GetBytes` so it still writes exactly four bytes. I don't want to add local constants of my own, because that would only copy values the library already defines.

The point of the whole pass is that the output stays byte-for-byte the same, so I need to check that the casts I drop never mattered. In `(int)TemByteArray.Count / 16` the cast binds to `Count` before the division, and `Count` is already an `int`. Removing the cast changes nothing, and the same holds for `pt.Count / 16` and `resultlist.Count`. In the two line-reading loops, `fs.Seek((long)(j - i + 1), ...)` can take the `int` expression directly, because it widens to `long` implicitly. Comparing a `byte` to `'\n'` or `'\r'` promotes both sides to `int`, so it gives the same result as comparing to `(byte)10` and `(byte)13`, and it reads as line endings.

The other items are simple. `GetReplaceDH` calls `(",").ToString()`, which is just `","`. `ANNOWEIGHT > (400)` loses its parentheses. `TrimEnd(new char[]{})` with an empty array already trims whitespace, so `TrimEnd()` is the same. `GetStrByByteArry` calls `buffer.ToArray()` on something that is already a `byte[]`, which only makes a copy. The table returned by `CreateTable` is stored in `Table` and never read, so I'll call the method without storing the result.

Two variables are named `num` and mislead the reader. In the WKB-to-geometry method, `num` is first set to `wkb.GetLength(0)` and then overwritten by the `out` argument of `CreateGeometryFromWkbVariant`. The first value is dead, and a reader could think it is passed in. I'll declare it without a value and call it `byteCount`. In the spatial reference setup, the `out` value of `CreateESRISpatialReference` is the number of bytes read, so `bytesRead` describes it. In both places the value is still unused afterwards, and I'm not changing that.

The risky edge is the enum values. WKB as standard defines NDR as 1 and point, linestring and polygon as 1, 2 and 3, and the library's enums probably follow that, but I should check their underlying values before I rely on them. Little-endian order still has to match `BitConverter` on the machines this runs on. That was already assumed by the hard-coded 1, and this change does not touch it. The `'\r'` check at `j - 1` still only looks inside the current buffer, as before.

For testing, the main check is that the output bytes are identical. I'd build the point, line, polygon and both annotation WKB arrays from fixed input strings before and after the change and compare them byte by byte. I'd also feed the line readers buffers with LF and CRLF endings, including a CR as the last byte of a buffer, to confirm that lines split the same way and the stream ends up at the same position. I'd also check that GB2312 text with trailing spaces still comes out trimmed.